On the Textdarstellungen property page, picking Kontur as the Art of a text style does give the style a halo. The page still does not count this as a modification, though, so the page reports nothing to commit and the halo choice can be silently lost. Choosing a halo should mark the page as changed, the same way the other choices of the style setting do, so the user's edit is kept.

The surrogate text style object maps its Style setter onto the underlying Textdarstellung through a switch. Only the default branch calls RaisePropertyChanged(nameof(Style)). The halo case sets Halo on the Textdarstellung and breaks out without raising anything. Any other branches that end in a break probably behave the same way. The editor page most likely tracks modifications by listening for property-changed events, so a halo choice updates the data but never reaches HasModifications. I could add a RaisePropertyChanged call to each case. Moving a single call after the switch is simpler, though, and it covers every branch, including ones added later. The default branch then drops its own call so the event is not raised twice. I need to check that no other case already raises its own event, because that would give a duplicate notification. That is harmless for a dirty flag but untidy.

The test should build a map whose area text layer has a style and open TextdarstellungenEditor on it. It first asserts that the page starts with no modifications. It then sets the list item's Style to MelraniaTextStyle.Halo through reflection, because the list item type is not public to the test. Finally it checks two things: the Textdarstellung's Halo flag is true, and HasModifications now returns true. The page grid reads the scale range, so the test turns on UseScaleBasedVisibilities and restores it in a finally block.